The plugin's identity (its GUID, display name and version) is written out as literal strings in several places: the plugin attribute, the startup log message and the Harmony instance ID. Bumping the version or renaming means editing each spot, and they can drift apart. I want one source of truth for these values.

CustomAttributesBase already declares a public const GUID, which holds "jalrivan.customattributes". Judging by the NAME and VERSION references I plan to use, it probably has matching constants for the name and version next to it. Yet the BepInPlugin attribute repeats "jalrivan.customattributes", "Custom Attributes" and "1.0.0" as literals. Awake logs a hard-coded "Custom Attributes 1.0.0 Loaded" and builds Harmony with the literal GUID again. So the constants exist but nothing uses them. That is how a version bump ends up half-applied.

Attribute arguments have to be compile-time constants, and const strings qualify. That lets the attribute take GUID, NAME and VERSION directly, so I don't need a separate build-time version file. The log message becomes NAME + " " + VERSION + " Loaded". This should produce identical output only if NAME and VERSION hold "Custom Attributes" and "1.0.0", and I need to check their values against the old literals. Harmony gets GUID. Behaviour should not change, so a check only needs to confirm the plugin registers under the same ID and logs the same line.